In the client-credentials token provider, the optional legacy audience for "solo.api" requests goes through a redundant intermediate variable, so the same value carries two names. Tidy this so the value is read and bound in one place, without changing which requests get the extra parameter.

Today ClientCredentialsTokenProvider copies options.Value.LegacySoloAudience into a local, legacyAudience, and then immediately pattern-matches that local into audience inside the if. The local has no other use, so the reader meets two names for one value. I'll drop the local and pattern-match options.Value.LegacySoloAudience directly in the condition. The audience binding then comes straight from the options.

Behaviour should not change. The options value is still read once, after the request record is built. It is still checked before the scope comparison, and the && still short-circuits the same way. The legacy_audience parameter is added only when an audience is configured and the requested scopes are exactly the single scope "solo.api". Nothing else needs to change. Tests should pin three things: the parameter is present when both conditions hold, it is absent when the audience is null, and it is absent when the scopes differ, including "solo.api" combined with other scopes.